The helpers that start a game from the title menu and run until the level is playing, and that read private fields by reflection, are private to the rule tests. The upcoming Sequencer tests (issue 3) need exactly the same steps: enter play, then read the scene's mode and composite renderer. Copying the helpers into a second class would let the copies drift apart. I want these helpers shared by every test class. I also want a finished test runner to leave no engine state behind, so that tests do not affect one another.

Today RuleTests carries three private pieces. The first is a Private binding-flags constant for non-public instance members. The second is a generic Field<T> that reads a private field by name. The third is a static EnterPlay(GameRunner, out GameScene). EnterPlay waits until a TitleScene is on top and invokes its private LoadGame. It then subscribes to EventManager.LevelStarted and runs up to 3000 frames until the level starts, unsubscribing in a finally block. Last, it returns the m_Engine field of the single GameScene. The rule tests use all three: Field for m_Menus, m_GameObjects, m_ParticleSystem and m_EmitterSets, Private to look up IBEngine's private IonBall method, and EnterPlay to get an engine.

The new Sequencer tests need the same steps. They read m_Mode and m_CompositeRenderer from the scene. GameRunner already owns RunUntil, Top<T> and Manager, and EnterPlay uses only those, so the helper belongs there as an instance method. It becomes runner.EnterPlay(out scene) and no longer takes the runner as a parameter. Private and Field do not depend on a runner, so I make them public static members of GameRunner rather than adding a separate utility class. Callers then write GameRunner.Field and GameRunner.Private, and one test-support type holds all the shared plumbing. GameRunner needs System.Reflection and IonBall.Engine imports for BindingFlags, IBEngine and the scene types.

In RuleTests I delete the private copies and point every use at the shared versions. That includes the nested call that reads m_EmitterSets off the particle system, and the IonBall method lookup. The behaviour of each test should stay the same, because the bodies move over unchanged.

With two test classes now driving full games through the runner, shared engine state becomes a real worry. The game clears that state when it unloads scenes. GameRunner.Dispose today only disposes Game. So I make it first remove every scene from the manager, iterating over a ToArray snapshot because RemoveScene changes the collection. It guards against a null Manager in case construction failed partway. The change could alter the timing that other tests depend on. One accelerometer test in the platform tests probably needs an extra RunPlatform step between its HandleInput calls, and that needs a look once the cleanup is in.

Tests should pin down a few things. The existing rule tests must still pass through the shared helpers. A Sequencer test that enters play, deactivates every ball and waits for NewPlatform and then Playing should see exactly one NewPlatform sequence finish and one fewer life. Running the Sequencer tests and the rule tests in the same session should not make either fail. That shows Dispose leaves nothing behind.